Choosing straight double quotes as a wrap option for a reference element produces no quotes. Separately, RTF output applies formatting twice, so wrapped text can appear doubly wrapped (for example "{{text}}"). Citations should be wrapped exactly once, in the characters chosen.

The wrap switch handles cases such as CurlyBrackets and Custom, but it has no case for StraightDoubleQuotes. Text set to that option probably falls through unwrapped. I'll add a case that puts a plain double quote before and after the text, matching the way the bracket cases build rtn. I still need to check that WrapCharacters has a StraightDoubleQuotes member, since no other file changes.

The second problem is in ToRTFString. It calls ApplyFormattingAttributes on the result of Evaluate, and its own comment says Evaluate has already formatted that text. So the wrap, and probably other attributes, run twice. I'll pass Evaluate's result straight on and keep the null check and backslash escaping as they are. I'm not adding a guard inside ApplyFormattingAttributes to detect already-wrapped text, because that would be fragile.

Tests should check that each wrap option, including the new quotes and odd-length Custom strings, appears exactly once in the RTF output, and that null results still work.